The G-code settings presenter still calls the theme service through members with unreadable names. It uses them for the export report dialog, for the test-export prompt that asks for a value, and for the error and success messages. Other presenters and commands already use, or are moving to, the theme service's readable member names. This file should follow them, so the same operation reads the same everywhere and it is clear which message each failure path shows. Nothing the user sees should change.

In this presenter, every user-facing message goes through `AppHost.GetTheme()`, but through four members whose names are unclear. The first is called with the finished `report` string and a title after the report loop. The second is a prompt in `OnTestExport` whose tuple `Item1` is read as the input text, with the arguments `false, false, null`. The third is called on every failure path: an empty input, the caught exception around the write, the fall-through after the loop, and the outer `else`. The fourth shows the concatenated success text after `WriteGCodeFile`. Elsewhere the same calls already go through `Emit`, `Delete` and `ShowInfo`. For example, `FileImportExport` already used `Delete` for its rejection messages, and other call sites are being moved from `ShowError` to `Delete`. So this file is simply out of step.

I'll map each unclear member to its readable counterpart and change nothing else. The arguments, the `ResourceStrings` keys, the `StringTable` lookups, the `SaveToMachine` call before the prompt and the early `return`s all stay as they are. I won't add local wrapper helpers or keep the old names as aliases. Either would leave two spellings for one operation, which is the inconsistency I'm removing. `Delete` is an odd name for showing an error message. It is still the name the rest of the codebase uses for this, so I'll match it rather than invent a third name here.

I still need to check that each readable name points to the same implementation as the member it replaces, including the overloads. `ShowInfo` is called with one argument here and with two in `FileImportExport`, so both overloads must exist. I also need to check that no other caller still uses the old names. A full build is the main check. A test around `OnTestExport` should confirm that an empty input still shows the `gmf` message and returns without writing, and that a successful write still shows the info text.